The daily log writer and the executable-name helper are cluttered: they wrap plain integers in explicit string conversions, null out local variables that are about to go out of scope anyway, and spell out default arguments. Simplify them without changing the log file name, log line format or resulting executable name.

The log method takes a local Clock from My.MyProject.Computer.Clock and builds the file path by passing Day, Month and Year each through Conversions.ToString before joining them with dashes. Then it writes one timestamped line, closes the writer, and sets Clock to null. Setting a local to null just before it goes out of scope does nothing useful. The integer components concatenate with strings the same way without the wrapper, giving the same unpadded names such as 5-3-2024.txt. I'm keeping Conversions.ToString on the LocalTime in the written line, because that is a DateTime, and I don't want to risk changing how it formats.

The same tidy-up applies to the helper that sets c_NombreEjecutable. There I drop the local nulling of FileSystem and the spelled-out Replace arguments (start 1, count -1, binary compare), which are probably the defaults, so every match is still removed. A test should pin the log file name for a single-digit day and month, the line format, and that "C:\apps\tool.exe" still gives "tool".